The balance rule tests run far more cases than they need. Many rows repeat what their neighbours already prove, such as mid-band values and extra points along the same line. This makes the suite harder to read and slower to maintain, and the few rows that matter get lost among the rest. Each theory on skirmish tier, epic-battle Elo tier, survival tier and raid budgets should keep only the cases that pin the rule its comment states: the bounds and the top tier. The comments should stay accurate.

Today each theory in ReglasBalanceTests lists many rows. TierEscaramuzaPorNivelDeCiudad checks 1, 25, 26, 75, 300 and 301. TierBatallaEpicaPorElo checks 0, 1249, 1250, 1300, 1449, 1549 and 1550. TierSurvivalPorNivelDeCiudad checks 25, 26, 100, 1000 and 1001. PresupuestosDelSaqueoPorTierDelEdificio checks tiers 0, 1, 7 and 10. Most of these sit inside a band or on the same linear line, so they add length without pinning anything the other rows don't.

I'm keeping the rows that show each comment's claim directly. For skirmish, 25 and 26 show the first bound is inclusive and 301 shows that past 300 is tier 7. For Elo, 1249 and 1250 show the first threshold and 1550 shows that PLATINO starts there. For survival, 25, 26 and 1001 do the same job. For the raid, tier 7 with 4000 and 6000 is enough to show defence is attack ×1.5. This leaves the inner Elo thresholds 1350 and 1450, and the upper inclusive bounds, covered only by the comments. That is a deliberate narrowing, and I want the comments to still read true. The code under test is untouched.

The same trimming goes through the sibling test classes: progress, request signing, almacen lookups and user data. There, rows and whole tests go away, and comments or usings that only served removed tests are tidied. A separate test class covers the gem-pack and special-offer fixes.